In the test host's game-over screen, the respawn price label stays visible in hardcore mode even though the respawn button is hidden. The distance and gems labels also sit outside the results window. The host's hierarchy should follow the real layout, so that hiding a parent hides what belongs to it and tests see accurate visible labels.

The host builds the Game Menu from a Fill spec. In that spec, each "Parent: children" group nests the named objects under the parent. Right now LabelGameOverPrice, LabelGameOverDistance and LabelGameOverGems are all direct children of PanelGameOver. So when the game hides ButtonGameOverRespawn in hardcore mode, the price label still shows, because it is not under the button. The distance and gems labels likewise don't follow WindowGameOverResults. The fix is to nest them where they belong: the price label under the respawn button, and the distance and gems labels under the results window. I could make the game code hide the price label itself. But the real scene probably nests the label under the button already, so the host should mirror that instead of patching around it.

Only the hierarchy changes. The label names stay the same, so lookups like "click ButtonGameOverRespawn" keep working. The hardcore test should pin the behaviour down. It should check that the labels reported after Crash(host) include LabelGameOverPrice exactly when the run is not hardcore, matching the existing check that the respawn button is clickable.